The clinical products data access code writes audit trail entries with bare numbers: 31 for the table and 0, 2 or 3 for the action. Nothing in the calls says what these mean, so a reader has to know the codes by heart. A typo would log an entry under the wrong table or action, and nothing would flag it. The same pattern appears in the surgeries, procedures, social history and chief complaints code. The audit calls should say by name which table and which action they record. The values stored in the audit trail must not change.

In the clinical products class, every write ends with a call to Client.ClinicalAuditTrail.Insert. It passes the patient id, the literal 31, the affected row id, an action literal and an empty string. The two insert paths pass nLastId from Client.Execute with action 0. The serial number, income/seller user, quantity and DeletedDate updates pass 2. The delete near the end passes 3. The numbers are correct today, but the file does not say what 31 or 2 stand for. The sibling classes use other bare codes for the same kind of call: 30 for surgeries, 7 for procedures, 40 for social history and 8 for chief complaints. Some of their comments ("7 is the category passed for procedures", "action 3 marks the soft delete") exist only to explain the literals.

I want every call site to use the same named values, so I will cast members of the Tables and Actions enumerations to int: Tables.TableClinicalProducts for 31, and Actions.ActionAdd, ActionEdit and ActionDelete for 0, 2 and 3. I could declare private constants in each class instead, but that spreads the same mapping over many files and lets them drift apart. I could also add overloads on ClinicalAuditTrail.Insert that take the enums directly, but that changes the audit API and every caller at once. The explicit int cast keeps the existing signature and changes only how each argument is spelled.

Correctness depends entirely on the enum values. I need to check that TableClinicalProducts is 31 and that ActionAdd, ActionEdit and ActionDelete are 0, 2 and 3. If the enums are new, I have to define them with exactly those numbers. A mismatch would silently relabel audit rows and break any report that filters on the stored codes. The same check applies to TableClinicalSurgeries (30), TableClinicalProcedures (7), TableClinicalSocialHistory (40) and TableClinicalChiefComplaints (8). Some calls in other files pass only three arguments and rely on Insert's default action. I will leave those as they are rather than fill in an action, so the default still decides what is stored.

One case needs care. The method that sets DeletedDate to 1 January 2000 looks like it clears a deletion, yet it logs action 2. I will map it to ActionEdit so the stored value stays the same, rather than reclassify it here. The audit calls also stay after Client.Execute, because the insert paths need the returned id. The other files that use bare audit codes change the same way, and their comments that only explain a literal can be trimmed once the name says it.

Since this is meant to be a pure rename, a test should pin down the stored values rather than the names. Adding, editing, soft-deleting and un-deleting a clinical product should each write an audit row with table 31 and actions 0, 2, 3 and 2 respectively, keyed on the right row id. A simple assertion on the enum's underlying values would also catch a later renumbering.